The faction checks in the character AI use `Faction.NONE`, but the actor's `faction` field is the faction enum in `Global`. So this AI script, like several others that each use a different local name (`Actor.factions`, `Factions.Neutral`, `ActorFaction`, `Global.IFF_types`), does not compile against the shared type. The AI's hostility tests need to compare against the single project-wide faction type. The rule must stay as it is: a different faction is hostile, and a factionless actor on either side is hostile to everyone. This matters because targeting, raycast hit filtering and engage checks all depend on that rule.

Right now every hostility test in this class has the same shape. It treats the other actor as a target when its faction differs from ours, or when either side is `Faction.NONE`. It shows up in the target search loops, the engage check that sets `check = true`, the four `RaycastHit` filters that compare `hits[i].distance` against `minDistanceCheck`, and the two `minHitDist` filters. The problem is that `Faction` is not the type of `actor.faction` any more. The shared enum in `Global` is now the one actors carry, so these comparisons no longer type-check.

I'm pointing each `Faction.NONE` at `Global.Factions.NONE`. `Global.Factions` is getting `NONE` as an alias of `Factionless`, next to `neutral`, `Neutral` and `FFA`, so every caller's old spelling maps to the same underlying value. That lets me make a purely mechanical edit here. The `!=` comparison and both NONE clauses keep exactly the same meaning, and I avoid renaming everything to `Factionless`, which would be a larger and noisier change across many scripts. I could instead add a local `Faction` type or a static helper such as `IsHostile(a, b)`. That would remove the duplicated condition, but it is a bigger refactor, and the other scripts are taking the same inline approach. For now I keep the logic inline so behaviour stays the same.

The edge case I care about is aliasing. Because `NONE`, `Neutral`, `neutral` and `FFA` all equal `Factionless`, a check against any of them is true for any factionless actor. That matches the comment saying a factionless actor is hostile to everyone. Two factionless actors still count as hostile to each other through the NONE clauses, even though their factions are equal. I should also keep in mind that enum aliases show up oddly in the inspector and in `ToString`. Any serialized value must land on `Factionless` and not on some unrelated member, and I should look at existing prefabs and assets to confirm their stored faction values still mean what they did.

The same change has to go through the other AI and behaviour scripts: the attack state, the state manager, the tower behaviour and the TKilla AI. The build will not be clean until every reference to the old faction names resolves. `ActorTowerBehaviour` keeps its tower-friendliness logic, with neutral towers not treated as friendly, and now compares against `Global.Factions.neutral`. TKilla is different. It previously treated `ActorFaction.PLayers` as hostile to all and now uses `Global.Factions.Alpha`, which is not one of the factionless aliases. Whether that is intended needs confirming separately.

A test should place two actors of different factions, two of the same faction, and pairs where one or both are factionless. It should then check that target acquisition and the raycast filters pick up every pair except the same-faction, non-factionless one. It should also check that among several hostile hits the nearest is chosen, since the distance comparisons are unchanged.